Logging in through the gate and connector never fills in the player's data on the client. The server time, the player's fields (such as GUID, gold and diamonds) and the soldier list that a connector message carries never reach the client's player data. When the login finishes and the loading scene opens, the player state is empty or stale. Anything a connector message carries about the player should be in place before listeners of that message run.

PlayerDataManager already holds the server time (set via SetServerTime, read via GetServerCurrentTime) and a list of PlayerSoldier. Nothing feeds it from the network. The socket layer now hands each message to the main thread as a route plus a JsonElement body. The natural hook is for the network manager's Update to pass that body to PlayerDataManager before it dispatches the net event, so that handlers already see fresh data. I give the manager an Apply(JsonElement) method. It ignores anything that isn't an object. It reads "serverTime" as an int64, "player" as a partial object, and "soldiers" as the whole list, which is cleared and rebuilt from each entry's "id" and "keyId" through PlayerSoldier.Create.

For the player object, I could write one assignment per PlayerInfo field, but that breaks whenever the server adds a field. Instead I set each public field of PlayerInfo whose name matches a JSON property, deserialising to that field's type. Unknown names are skipped, and fields that aren't mentioned keep their values, which fits partial updates. A soldiers array replaces the list rather than merging into it. The test should drive the full SDK login against loopback gate and connector servers, reach the Loading scene, and assert the PlayerInfo values, for example a 32-character GUID and the starting gold and diamonds.